The profile screen never says when a player joined. Both your own profile and the read-only profile opened from the leaderboard for another user should show a "player since" date, formatted as a short date in the current culture. That gives players a sense of account age and makes other people's profiles more informative. The achievement list is also gaining one more entry, apparently a Sit&Go champion award, so the counter should read out of 14 instead of 13. The new entry should appear in the achievement page next to the existing ones.

The profile test currently checks the inner RalriRen.Profile panel only for playerName and exp. It has no check of a join date, and nothing in the current flow fills one in. For our own profile and for Ann's, opened through LeaderboardOpenPopup, I want a "playerSince" tk2dTextMesh showing that user's registration date. The expected values are 2020-03-01 for the local player and 2019-06-15 for Ann. These probably come from the test server's user records, so I still need to confirm that the fake server carries a creation date for both users and sends it with the profile payload.

I format the date with DateTime.ToShortDateString() and build the test expectation the same way. Hard-coding a string would make the test depend on the machine's culture. The UI formats it the same way, so the label follows the player's locale.

The Ann case is the one that matters most. The profile is reused when viewing another user, so a stale value is a real risk. If the date is only filled from the local Player data, Ann's page would show our join date. The value must come from whichever user's info populated the page, in the same place userName and the XP fields get theirs. The test opens our profile first and Ann's afterwards, so it catches that mistake.

On achievements, the summary goes from "3/13" to "3/14" because the catalogue gains an entry. On the second page, the test only counted three active frames, which would still pass with the wrong three. I am tightening it to assert the visible names in order: "Straight Flush", "Royal", "Sit&Go Champion". That confirms the new entry's display name, that it lands in the expected slot, and that paging still stops where it should. The third page still expects three active frames, which I leave as it is. I still need to check how the page walks and pads the list so that the extra entry does not shift anything else.